When a configuration screen's Down Load To Panel opens the upload screen and the user then opens View Uploaded Files there, the configuration screen's next Save To Database loses its own banner and zones. Closing the uploaded view should leave the screen underneath with its own configuration, so saving keeps it.

Today btnViewUploadFiles_Click opens a read-only PanelConfigutaion. It saves CustomerDetail.boolReadOnlyConfiguration first and puts it back after ShowDialog. The uploaded view fills the static PanelConfigutaion.udtFACPForDataPopulation with the uploaded data and leaves it set when it closes. A configuration screen that is still open underneath probably reads that same static model when it saves, so Save To Database writes the uploaded data instead of that screen's banner and zones. The comment should say why the handler does this.

The smallest fix follows the existing pattern for the read-only flag. I capture udtFACPForDataPopulation before the dialog opens and assign it back after the using block. When nothing is open underneath, the captured value is probably null or stale, and putting that back is harmless. Making the model per-instance would be cleaner, but it would touch every reader of the static. A test should open a saved configuration and start Down Load To Panel. It then uploads, opens and closes View Uploaded Files, and saves. It checks that the saved banner text and zone 2's function ("Pull Station") are the ones saved before.